The start-scene test that switches the language to Chinese only makes sure no one is logged in after the switch, just before it checks the login panel's message. If a player is still logged in when the test begins, the switch happens in a different menu state. No one should be logged in before the language changes, so the check covers the menu's messages as an ordinary logged-out user sees them.

Right now the test asserts English, reads the BGM volume, opens settings through _settingButton, switches to CN and checks the saved PlayerPrefs values. Only then does it fetch the _playerInfoPanel and _loginPanel. If loginButton is not active, it clicks logoutButton and waits until loginButton shows. After that it clicks loginButton, types an empty username and presses _loginButton. So whether someone was logged in during the language change depends on leftover state from earlier runs. The logout path could also run after the switch and touch the panels itself, which probably muddies what the final message proves.

I am moving the fetch of both panels and the conditional logout to the start, right after the volume is read and before the settings button is clicked. The later steps keep using the same info and login variables. If no one is logged in at the start, the click is skipped and waitUntil returns at once, so both starting states converge. What the test should pin down is that, once logged out, switching to CN makes the empty-username login show the menu's message in the new language.